In the house shop's diamond tabs, the page indicator can show a page count that differs from the pages actually built for that tab. Typing non-numeric text into the buy-quantity field throws instead of being handled. The indicator should match the real pages, and bad input should not break the purchase panel.

Today the page count comes from shopdiamond_isload for the current shopdiamond_state plus one, rounded up to whole pages of coluim_num * 4. That is an index-based guess, not a count of what exists. By its own comment, an index of 16 yields 3 pages, so the indicator can claim a page the list never built. The pages built and cached for each tab already sit in shopdiamond_list, so I take that list's Count, partly filled pages included, rather than patching the arithmetic. If the list is empty for a tab the count becomes zero, and I should check that SetPagesShowNum copes with that. A test should switch tabs at item counts that land just below, on and above a page boundary and compare the indicator with the cached pages.

For the quantity, Convert.ToInt32 on tf.Text throws on letters, empty text or overflow. I use int.TryParse into buyinfo.num, so any of those gives 0, which probably matches what BuyNumInputDel does. The 1 to 999 limits are still not applied here, so where the number gets clamped needs a look. A test should enter letters and empty text and expect 0 and no exception.